The shop test for buying a song with MAX points never checks what the confirmation popup asks. The question should name the song and its price in MAX points. If that text goes wrong, a player could confirm a purchase without knowing what it is or what it costs.

In the purchase test I open TPM with the simple product for item 6 and then press "TwoButtonGreen" to buy. After that the test only checks payment, ownership and download. Nothing looks at the question on the popup, so the item name or price could drop out of the text and the test would still pass. I want one assertion on the popup's body text before the buy press. I wait with Frames until "DefaultBoxText" exists, because the popup may not be built on the frame Open returns. Then I compare the UILabel text to the whole expected string, "ITEMSHOP_POPUP_001_BUYITEM Pulse Drive ITEMSHOP_007_PRICE_MAX 1000".

In tests the localisation probably returns the raw keys, which is why the keys appear in the string. An exact match pins down the wording, the title, the order and the price all at once, and that is better than a contains check. I also extend the header comment so it says the question names the song and its price. No other test or code changes.